In the assessment action of this controller, the business-layer objects for assessments and assessment items are held in locals with a misspelled name, "Assessmnt", which does not match the class names they hold. This makes the code harder to read and harder to search. The locals should be spelled correctly and consistently, and the action should behave exactly as it does today: same lookups, same arguments, same session handling.

When the id is greater than zero, the action creates a BLAssessment and a BLAssessmentItem. It stores them as _blAssessmnt and _blAssessmntItem, then uses the first to fetch the assessment details. Further down it uses the same local to fetch the rule list, the rule items and the rule-based settlement for that assessment's ID. The typo is only in the local names. The types and the methods they call are already spelled correctly, so anyone searching for "Assessment" misses these locals. I'll rename both locals to _blAssessment and _blAssessmentItem and update every reference. Renaming the whole method or class is not needed because nothing else carries the typo.

The locals are scoped to this method, so nothing outside it can depend on their names. I still need to make sure every use inside the method is covered, including any in the part between the details fetch and the rules fetch. A missed one would show up as a compile error, not as a change in behaviour. The item object may have no uses in the method at all. I'll keep it and only rename it, since removing it would be a separate decision. No test is needed beyond a build. Existing tests for this action, if there are any, should pass unchanged, including the session-backed lists the settling step reads.